When a screen recording fails partway, because the recorder or the AVI encoder cannot be created or because sending the video fails, the app gets stuck. The "Recording…" window stays on screen, and the next press of the record hotkey is taken as a request to stop a recording that no longer exists, so no new recording starts. A failed recording should clean up after itself: its window should close, and the next press should start a fresh recording, just as it does after a recording that succeeds.

The recording routine opens a RecordingForm on the UI thread through Invoke. It then picks a DXScreenRecorder on Windows 8 and later, or a GDIScreenRecorder otherwise, wraps it together with an AVIEncoder in using blocks, and waits on stopRecording. Once the wait returns it sets `_stopRecording = null`, switches the form to Encoding, ends the recording, switches to Sending, calls RequestHelper.SendImage, and closes the form through Invoke. The reset of `_stopRecording` and the form close are straight-line code. Any exception thrown before them skips both: a failing recorder or encoder constructor; a later failure, in EndRecording or in disposing the encoder, File.ReadAllBytes, or SendImage, still skips the form close. `_stopRecording` therefore keeps pointing at the old signal. The hotkey handler probably treats a non-null `_stopRecording` as "a recording is running, stop it", so every later press goes down that path. The orphaned form also stays visible.

I plan to wrap everything from creating the form up to and including SendImage in a try/finally. The finally block clears `_stopRecording` and closes the form through Invoke, but only when the form was actually created. The form can still be null if the first Invoke throws, so the null guard matters. `response` moves out of the try, and HandleResponse runs after the finally, only on success. A failure still propagates to the caller, and where it ends up still needs a look, probably the worker's task. The using blocks stay nested inside the try, so the recorder and encoder are still disposed before the finally runs.

I prefer this to scattering catch blocks or adding a second reset on each error path. A single finally covers every exit, including ones I haven't listed. It also keeps error handling, such as showing a message, where it lives today, instead of swallowing exceptions here.

One consequence is that `_stopRecording` is now cleared after encoding and sending rather than right after the wait. During encoding and sending, a hotkey press goes down the stop path again instead of starting an overlapping recording while the previous file is still being written or uploaded. That is probably better behaviour. It does depend on signalling an already-set stopRecording being harmless, and that is worth checking against how the handler raises it. The form's State is still set to Encoding and Sending from the worker thread, exactly as before. I am not changing that.

While I'm in this file I'll also add a using for LansaLin.Core.Helpers so the Dispose override can call GCHelper.DisposeIfNotNull without the `Core.Helpers.` prefix. The same tidy-up goes into the other form that disposes its selection tool and dim brush. That is purely cosmetic.

A test should force a failure at different stages: a recorder or encoder that throws on construction, and a SendImage that throws. After each failure it should assert that `_stopRecording` is null, that the RecordingForm was closed, and that HandleResponse was not called. It should then check that the next hotkey press starts a new recording rather than trying to stop one. A success-path test should confirm that the form still closes, that HandleResponse receives the response, and that a press during the Sending state does not start a second recording.